The stockyard's help button always opens the generic top help page. It does this whether the player is managing the team or selling players. Players should land on a team-management topic when they are managing the team and on a selling topic in sell mode. The guild screens' help should land on the guilds topic. Tests should confirm that each help button opens the right page, so this does not regress silently.

Today Stockyard's help handler hard-codes HelpDefine.HelpID.top, with a comment saying no team or sell help page is listed. Both modes therefore show the same top page. The fix starts in the help ID enumeration. It ends at help_176, so I'm adding two entries right after it, one for team management and one for release/selling. The handler then picks between them on m_isModeSell. I don't want a lookup table for this: the mode flag is already on the component and there are only two cases. The new IDs need matching help content wherever the help pages are registered, and that still needs a look.

The tests pin each entry point to its page through Session.HelpShows. The exchanges flow reaches the stockyard normally and expects the team topic. The menus flow opens the stockyard from eClubHouseToggle in sell mode and expects the selling topic. For guilds, I check help_112 at two points. One is the e_ObjHelpButton while the join-candidate list is showing. The other is inside the trophy room: I reach it through e_ButtonTrophy, wait for UnionTrophyRoom to become active, and press its eBtnHelp under the cloned prefab. That path through the cloned object is probably the only way to address the button.